The matter cache in the client services layer can freeze the application. When a matter that is already cached is loaded again, the lock on the cache stays held while the update waits on the synchronization context's thread, and it also stays held during the remote call to fetch the matter. A UI thread that tries to read the cache at the same moment can end up waiting forever. Separately, searching matters with the same criteria but a different page returns the cached first page. Cache lookups should never block on the UI or the network, and each page should be cached on its own.

Today `CacheMatter` takes `matterCacheLock` and looks up the matter by ID. If it finds one, it calls `SyncContext.Send` to run `Decorate` on that context's thread, and it does this while still holding the lock. `Send` blocks until the context's thread runs the delegate. If that thread is itself waiting on `matterCacheLock`, for example while reading a matter by ID, neither thread can move. `GetMatterByID` makes this more likely because it holds the same lock across `BusinessCoreService.GetMatterByID` and the translation. A slow remote call stalls every other cache reader, and the whole fetch-and-cache path runs under the lock, which is how the `Send` ends up inside it. The existing comment relies on Monitor re-entrancy, and that covers only the same thread, not a cross-thread `Send`.

My plan is to shrink the lock to what it actually protects, the read-or-add on `matterCache`. In `CacheMatter` I'll note under the lock whether an instance already existed, and add a new `FormattedMatter` if not. Then I'll do the `Send` and `Decorate` after the lock is released. In `GetMatterByID` I'll only read the cache under the lock, and make the remote call and the `CacheMatter` call outside it. `CacheMatter` takes the lock itself.

I considered keeping one big lock and using `Post` instead of `Send`. That would change when callers see the updated data, because the method returns `existing` and callers expect it already decorated. Keeping `Send` but outside the lock preserves that.

The trade-off is that two threads can now miss the cache for the same ID and both fetch it. That is acceptable, because `CacheMatter` still does its check-and-add atomically, so there is only one `FormattedMatter` per ID. The second caller just decorates the existing instance in place. The decorations run through the context, so on a single-threaded context they won't interleave, although which data lands last depends on arrival order. The `MissingDataFault` path still returns null.

The third fix is in `FindMattersByCriteriaSet`. The key is currently only the serialized criteria, so page two of a search returns whatever page was cached first for those criteria. I'll append a separator and the serialized `pageInfo`, using an empty string when `pageInfo` is null so that call still works. Whoever invalidates search entries by key probably needs a look to make sure it doesn't rebuild the old key form.

Tests should cover three things. First, requesting two different pages with equal criteria returns two distinct cached results. Second, reloading a cached matter while another thread reads the cache and services the synchronization context completes without hanging. Third, repeated or concurrent loads of one ID still return the same `FormattedMatter` instance with the newest data.